The doc comments in the speaker-calibration code, and in a few neighbouring STT files, are full of references to internal spec and issue identifiers such as CAP-005 AC-8/9, STT-005 AC-1, STT-002 and STT-013. Anyone reading the code without that tracker can't decode them, and they go stale as the spec moves. I want the comments to stand on their own: keep the explanation of why each default or behaviour exists, but drop the opaque tags. Where a tag was the only content, as with speakerless tokens, say in plain words what happens.

In SpeakerCalibration the XML doc comments lean on tracker identifiers to justify behaviour. The class summary points to the 「标记成我」 context-menu escape hatch as "CAP-005 AC-8/9". WarmupMs cites STT-005 AC-1 and DeadlineMs cites CAP-005 AC-3. The early-finish property cites "STT-005 first attempt". NotEnoughSpeech mentions STT-002, and the Ingest speaker parameter says speakerless tokens are "how STT-013 shows up". AssignSelf and IsRemote carry CAP-005 references too. None of these change behaviour, but each one asks the reader to look something up, and most of the sentences already carry their own reasoning.

My plan is to strip the identifiers and keep the prose. For most comments I only need to cut the parenthetical. Two need rewording because the tag was doing the work. On Ingest's speaker parameter, "how STT-013 shows up" carries no meaning without the tracker, so I'll say what the method does with null: the parameter is nullable, and speakerless tokens are ignored. That matches the existing inline comment, which says empty speaker ids are dropped, but I'll confirm the null path in Ingest before committing to "ignored". On IsRemote, the em-dash clause becomes a colon, so it reads as the reason null is returned while undecided. The default values (1000 ms warmup, 20_000 ms deadline) stay exactly as they are.

I could have swapped each tag for a short inline summary of the acceptance criterion. That would bring back the same staleness problem and duplicate the spec. The surrounding comments already explain the why, so deleting the tags is enough.

The same cleanup belongs in sibling files. TranscriptAssembler has a CAP-004 AC-1 mention that I'll rephrase so the point about what is visible survives, and an STT-014 tag I'll drop. The stream interface's remarks reference SonioxClient, and the type is probably SonioxStreamClient, so I'll check the name and fix the cref. The watchdog-related remarks mention "the 0.16.1 investigation", which is just history and can go. Since this only touches comments, no tests change. A build is the check I need, mainly so the corrected cref resolves without doc warnings. Afterwards I'll grep for remaining CAP- or STT- patterns in the namespace to see whether any are left.